In the game rules menu, a row's name label can stay in the selected (dark) color after selection moves away. This happens when the menu's UI is rebuilt while a row is selected. Deselected rows should always return their name to the normal, unselected color, however many times the rows are initialized.

Init looks up nameLabel by reflection. It stores that label's current color as deselectedNameColor and sets hasDeselectedNameColor, and it does this on every call. LateUpdate uses that color to restore the name once selection leaves the row. The trouble is that Init can probably run again on an existing row, for example when GameRulesMenu.BuildUI rebuilds while a row is selected. At that point the label already shows the selected color. That color overwrites the stored one, and deselection then "restores" to the dark color. I will only capture the color when hasDeselectedNameColor is still false, so the first Init wins. I am not re-deriving the color from some fixed default because the row's real unselected color is whatever the label has at its first Init.

The edge case is a row whose first Init already happens while it is selected. Guarding on the flag doesn't cover that, and it probably needs a look. The comment should say that a later Init may find the selected color. The test selects row 0's button and checks the dark color. It then calls BuildUI, clears the selection, and asserts the name goes back to white.